A loaded Modbus client whose backend check fails is not reserved by the Modbus plug-in. Copying that client can then hand back its own name, which produces duplicate client names. Every loaded client's name should stay reserved, so that a copy of "Pump" comes back as "Pump_1".

In Initialize, the Modbus plug-in adds a client's name to clientNames only inside the branch where startServer is true or CheckConfig succeeds. With startServer false, the first client that fails CheckConfig stops the loop and Initialize returns false. That client's name, and the names of every client after it, never reach clientNames. Copy probably works out a free name from clientNames. A client with an unreachable host, such as a free port on 127.0.0.1, therefore gets copied under its own name.

I'll reserve every importer's name in a separate pass before the CheckConfig loop. The loop itself, with its early stop and false result, stays as it is. I'll fix the comment so it no longer says clientNames holds only the clients handled before the failure. The OPC DA plug-in has the same pattern, so it gets the same change.

The test initializes with a client whose host cannot be reached. It asserts that Initialize returns false, cleans up the backend entry, and expects Copy to return "Pump_1".